When a high-risk medicine is recorded as given, the second-signature check accepts the giving user as their own second signer. A nurse can pick themselves in the second-signer box, and the dose saves with only one person having checked it. The two signatures should come from two different people.

Right now the second-signer check parses the SelectedValue of comboBox_Users_SecondGive into UserSecondGive. It only rejects the case where that value is 0, which happens both when nothing is selected and when the value can't be parsed. Nothing compares the second signer with the user giving the dose. The logged-in user, ClassPubVars.UserNum, passes the check as long as they appear in the combo. The simplest fix is to widen the same condition so it also rejects a match with ClassPubVars.UserNum. That way the existing message, the focus back to the combo, and whatever abort path follows are all reused. Filtering the current user out of the combo list would also work, but it touches data binding, and the check here would still be the real guard.

The existing message says no second user was chosen. That wording doesn't quite fit the self-signing case, but I'm leaving it for now. A test should open a high-risk medicine as a given user, choose that same user as second signer, and confirm that no row reaches Medicines_Given.